The bonus overview code in this overlay is hard to read and maintain. Its locals have meaningless names like array, array2, array3, dictionary, num, num2, flag and flag2. It allocates dictionaries that are thrown away at once, and it re-reads the same skill entry into throwaway copies several times. Maintainers want the city and army bonus tables and the equipment and preset bonus totals to read clearly, with names that say what each value holds. The output must stay exactly as it is today: the same rows, values, row indices and filtering.

The overview method turns the hero skill details of the current Kind into one row per skill group. A group's value is the sum of skill rewards at the current level, and it can be a preset level. When a skill has a BonusEquivalent that appears in GameManager.Instance.equipmentSkills, the row shows the skill value plus the equipment amount, and the id is recorded in foundBonuses. Equipment bonuses left over after that are listed after the skill rows. For the army table (Kind == 1) that means every id not in a hidden-id array. For the city table it means only the ids in a small allowed-id array. The three equipment helpers each rebuild equipmentSkills and sum values per bonus id.

Nothing here is functionally broken. The problem is legibility. The locals are called array, array2, array3, dictionary, dictionary2, num, num2, flag and flag2. equipmentSkills is first set to a new Dictionary and then straight away replaced by the shared GameManager reference. The outer dictionary is allocated before the loop even though it is only assigned later. Inside the BonusEquivalent branch, array[i].rType is copied into rType2 and rType3, although rType already holds that same entry. The second foreach uses item2 for no reason, since the two loops are in separate branches.

I'll rename the locals for their role: skillGroups, skillRows, armyHiddenBonusIds, cityShownBonusIds, leftoverBonuses, bonusId and bonusValue, hasServerPreset and hasLocalPreset. I'll declare equipmentSkills and leftoverBonuses at the point where they get their real value, and use rType directly instead of the extra copies. Reading from rType is equivalent because it is a copy of skillRows[i].rType, and the array element is not modified in the loop. I'm not pulling the three identical accumulation loops into a shared helper, even though the repetition suggests one. That would be a structural change beyond renaming, and keeping each helper self-contained makes this step easy to check.

Some behaviour has to survive as it is. i must keep running on from the skill loop into the leftover loops, and it must still advance for skipped items, because the row indices depend on it. equipmentSkills must stay a reference to the shared dictionary, not a copy. The comment already says so, and I'll keep it. The foundBonuses check, the IndexOf conditions (== -1 for army, > -1 for city) and the string formatting of values all stay the same.

In the details view, detailsView.AddRow currently receives (int)b. I plan to pass b as it is. That only preserves behaviour if AddRow has a parameter or overload that takes b's type. If b is an enum and AddRow takes int, the cast is required, because enums don't convert to int implicitly. I still need to check AddRow's signature and b's declared type. The cast probably is redundant, but if the compiler picks a different overload, the rows could change.

Tests should pin the rendered tables. For a city table and an army table, with equipped items that share bonus ids, check the following. A skill with a matching BonusEquivalent shows the summed value, for example 5 plus 3 showing "8%". That equipment id is not listed again. Leftover rows follow the hidden-id and allowed-id filters, and their indices continue after the skill rows, with gaps where items are skipped. Repeated openings must not accumulate totals. The preset path must pick the server preset when one exists for the slot, and the local preset otherwise.